The helper that wraps a query result in a DataSet of its own, so callers can hand back table.DataSet, currently sits in the membership code as a Friend member. Unrelated services reach into MembershipServices for it: product reviews, order search, roles and product listing. Category listing repeats the same steps inline. The helper should live with the rest of the data access code, and every caller should share that one copy. Catalog, order and security code would then stop depending on membership internals just for plumbing. What callers get back must stay exactly as it is.

Right now MembershipServices declares a Friend Shared InDataSet(dt). It creates a new DataSet, adds the table to it and returns the table. Inside this class, ListAllUsers, ListAllUsersAlphabetical and the private SearchForUsers all pass Db.GetTable results through it. ListAllUsersAlphabetical returns the table, and the other two return its .DataSet. Several other classes call MembershipServices.InDataSet: the not-approved reviews query, the order search, GetAllRoles and ListAllProducts. ListChildCategories does not call it. It writes out the same three steps itself.

The coupling is the problem. A general data helper is parked in one feature class, so everything else has to go through membership to reach it. The natural home is the Db class in the data layer, which already holds GetTable and GetRow. I'll move the function there as Public Shared with the same body and doc comment. It has to be Public because the data layer is a different namespace and is probably a different assembly, so Friend may not be visible to Core. I could leave a forwarding stub in MembershipServices, but that keeps the odd dependency alive. Since Friend never exposed it outside its own assembly, it's cleaner to delete it and update every caller.

In this class, the three call sites switch to Db.InDataSet, and their return types and .DataSet usage stay the same. The reviews, orders, roles and products callers change the same way. ListChildCategories drops its inline DataSet code and calls Db.InDataSet too. One difference: it used to return ds.Tables(0), and now it returns the table it was given. Those are the same object, so nothing changes for callers. I still need to search for any other use of MembershipServices.InDataSet that would stop compiling.

One edge case: DataSet.Tables.Add throws if the table already belongs to another DataSet. That was true before the move as well, and every caller passes a freshly filled table, so behaviour doesn't change. A test should check that the result of each caller has a non-Nothing DataSet that contains exactly that table, and that the rows and columns are unchanged. It should cover ListChildCategories in particular, since that code was rewritten rather than just redirected.